Background subtraction leaves a strip along the right and bottom edges of the cropped image untouched whenever its width or height is not a multiple of 3. With a width of 10, column 9 keeps its background. Every pixel should have its background subtracted.

In SubtractBackground, the block loops run while i < CroppedPixelsWidth - 2 and j < CroppedPixelsHeight - 2. So a block starts only where a full 3x3 block fits. For width 10 that gives starts at 0, 3 and 6, and column 9 is never visited. The bottom rows are skipped the same way. I will let the loops run to the full width and height, so a final, partial block starts at 9.

One alternative is to clamp the last block to start at width - 3. I'm not doing that because the overlap would subtract a median twice from some pixels. With my approach, the per-pixel work inside a block has to skip coordinates at or beyond the width or height. I still need to check that the inner loop bounds-checks this, and add the check if it doesn't.

Dimensions that are multiples of 3 should give the same block starts as before. For width 9 that stays 0, 3 and 6.

Tests should cover:
- a width-10 image where column 9 is now adjusted
- the same for the bottom rows
- no change for a 9x9 image
- images smaller than 3 pixels on a side, which used to be skipped entirely and must not index out of range